The scene-building code in the Host setup routes several component additions through a tiny private generic wrapper that only forwards to Unity's `AddComponent<T>()`, yet adds an extra `new()` constraint the real call does not need. It is an indirection readers have to look up, and the constraint can reject component types that `AddComponent` accepts. I want these call sites to use Unity's component API directly and the wrapper retired, with the same objects and components still created as before.

Right now the truck setup, the HUD and manager setup, and the parking-point and fire-point branches wrap a freshly made `Obj(...)` in `With<T>(...)`. In the other partial file of Host, `With<T>` is declared as an expression-bodied method constrained to `Component, new()` that simply returns `g.AddComponent<T>()`. It adds nothing over the direct call, and the `new()` constraint is stricter than `AddComponent<T>` itself. Probably that is harmless for the types in use today (`EllipsoidParticleEmitter`, `Image`, `TSTrafficSpawner`, `ITSSpawnerChild`, `SpriteRenderer`), but it would refuse a component type without a public parameterless constructor, and Unity components are never meant to be built with `new` anyway. Neighbouring lines already call `AddComponent` directly, for example on the `CitySounds` audio object and the fire particles, so the file mixes two styles.

I will rewrite each use as `Obj(...).AddComponent<T>()` and delete the helper from the other partial file. Keeping the helper and only relaxing its constraint would leave a one-line alias that nothing needs. Both forms return the same `T`, so the chained `.gameObject` in the parking-sprite and steam-particle spots still yields the GameObject to assign to `parkingSprite` and the `steam` variable. Where the result is discarded, as with the health bars and managers, nothing changes in behaviour.

Once the helper is gone, I still need to search the whole `Host` partial class for any other `With<` caller, or the build breaks. A test should build a level in both realistic and non-realistic modes and check that the Water, HealthBar, FHB, TrafficManager, ITSManager, ParkingSprite and SteamParticles objects still carry their expected components, and that the parking-point script's `parkingSprite` refers to the ParkingSprite object.